The set type schema has no columns for the button and multi-switch limits that the client's set type switch assignment screen reads and writes. When that screen asks for a set type's minimum and maximum button count, or the minimum and maximum number of switch groups it spans, the server has no field for those values. The set type definition should carry these four limits so the screen can load and save them.

Today SetType builds its field collection with a run of m_DbFields.Add calls that ends with SupervisorPassword. The Fields enum ends at the same member. Nothing in the definition describes button counts or switch-group spans. The client's ctlSetTypeSwitchAssignment refers to MinButtons, MaxButtons, MinMultiSwitch and MaxMultiSwitch, so the schema is missing names the client already uses. Other schema classes are getting the same kind of gap-filling (Side and Quantity on connectivity, the analog port fields on SetMain, SwitchMODIFY on the call pickup group), so I follow the pattern they use.

I add four Integer DBFields after SupervisorPassword, each with a description that says which client screen names it. I add the matching enum members at the end of Fields with a short comment. Appending at the end keeps the existing enum values where they are. That matters if anything stores the numeric values or relies on ordinal order, which I still need to check. All four are added with the same False flag as their neighbours and are meant to be nullable, as the enum comment records. Existing set type rows then have no value, and they are not given an invented default. I pick Integer rather than Byte, as OperatingSystemByte uses, because nothing tells me the limits stay under 256.

The physical table probably also needs the four columns, through whatever migration or schema-sync step this project uses. That step still needs a look. A test should check that DataFields contains the four names with type Integer, that every Fields member has a matching DBField, and that a set type saved with nulls in these fields reloads without error.